When a gold bonus pays out, any amount that is not a multiple of ten is lost. For example, a bonus of 25 gold pays the player only 20. The player should receive the full gold amount the bonus states, so that payouts match what is promised.

For a gold bonus, spawnUpdate always spawns ten @GoldEffect objects. Each gets setGoldEffect(m_goldCount / 10, 5), so integer division throws away m_goldCount % 10. The doc comment even states that the remainder of 5 on 25 gold is never paid. I want the total paid to equal m_goldCount while keeping the ten-effect pacing with its 0.05 s gaps. The simplest route is to give the final effect, at index 9, the remainder on top of its share. I could instead hand out one extra coin to the first few effects, which would look more even, or change how many effects spawn. Both touch the visual rhythm more than needed, and putting the remainder on the last effect is easy to reason about. The crystal path stays as it is, and I'll update the doc comment to match.

There is an edge case when m_goldCount is below 10. Then the first nine effects carry 0 and the last carries everything. I still need to check how GoldEffect handles a zero amount. A test should confirm that the ten payouts sum to m_goldCount for values like 7, 25 and 30, and that only the last effect differs when there is a remainder.